The commission settings control no longer agrees with the rest of the code on what the calculation-method and commission-reference values are called. The control, the commission calculator, the profit module and the profile loader each use different member names for the same choices, so they cannot all refer to one definition, and the build is probably broken. The control should load and save every dollar/percent and per-share/per-trade choice for stocks, funds, futures, limits and slippage using the shared names, with the same meaning as now. Each radio button must still round-trip to the stored value.

The control has two halves that mirror each other. The load half reads each setting from oCommissions and uses a Select Case to check the matching radio button: Dollar or Percent for the stock, fund and futures commissions, the maximum and incremental commissions, and the four slippage types, and Per_Share or Per_Trade for the stock and futures references. GetValues runs the other way. For each checked button it assigns the matching enumeration member back to the property. Every branch names enuCalculationMethod or enuCommissionReference members.

The problem is that these member names only exist in this control. CCommissions compares the same fields against FixedValue, PercentPrice, PerShare and PerOrder. modProfit uses cmStockIndexDollarValue and cmPercentageOfEntryExitPrice, and CProfile loads a default of OTShortDynamic. One enumeration cannot have all of these members, so the project is being moved to a single set of names: enuCalculationMethodNet and enuCalculationMethodPercent, plus enuShareContract and enuTrade for the reference. The other files are changing to these names at the same time, so this control has to follow.

I will rename the members where they are used and keep the mapping as it is. Dollar becomes the Net member, Percent stays Percent, Per_Share becomes enuShareContract, and Per_Trade becomes enuTrade. There are other options, such as casting to Integer or comparing against literal numbers. Those would hide the link to the enumeration and break quietly if the values were ever reordered, so a plain rename is clearer. The futures Contract button is a special case. It is stored as the share/contract member, and Initialize and GetValues must both use that same member, or a saved Contract choice would reload as something else. The comments that still say Per_Share describe the same mapping. Refreshing their wording to the new member name would help readers, but the logic does not depend on it.

Edge cases stay as they are. None of the Select Case blocks has a Case Else, so a stored value that matches neither member leaves the buttons at whatever state they already hold, both before and after this change. The stock reference must still be set before chkIncremental is loaded, because switching to Trade fires optStocksShare_CheckedChanged and clears the checkbox. I am not reordering anything, so that sequence holds. The text fields, their formats, and the CInt conversion of the incremental limit are untouched.

Settings persist as integers, as the CInt in CProfile's CalculationMethod default shows. So I still need to look at the enumeration definitions and confirm that the underlying numeric values keep their old meaning. Otherwise previously saved profiles and commission settings would load as the wrong choice. I also want to check that no other form or module still uses the old Dollar, Percent, Per_Share or Per_Trade spellings.

A test should round-trip every option pair. For each one, set a button, call GetValues, assign the result to a fresh control through Initialize, and confirm that the same button comes back checked. That covers stocks, funds, futures, max, incremental and the four slippage types, and both reference pairs. It should also pin down two specific cases: futures Contract must store the share/contract member, and a stored Net stock commission must make CalculateCommissions return the fixed amount rather than a percent of price.